The time-out retry logic in the TCP/IP probe communication compares error codes against a bare 10060 in two places. This is a magic number that is easy to mistype and hard to read. The checks should name the Winsock time-out code explicitly while keeping retry behaviour exactly the same.

Two places decide whether a failure is a time-out worth retrying. One catches a probe communication exception and casts its ErrorCode to int before comparing it with 10060. The other handles a socket error in the non-safe-mode branch and compares its integer ErrorCode with 10060. Only a comment explains what 10060 means. Because the probe exception already carries a typed error code, I compare it directly against the named TimedOut member of ProbeCommunicationException.SocketErrorCodes, which removes the cast. The socket error's code is a plain int, so there I cast the enum member to int. I use the same named member in both places so neither has its own literal. I am assuming this member equals 10060, and I need to confirm that before relying on it.

If that value matches, the behaviour does not change: _timeOutOcurred still increments, reconnection still depends on the count being at or below TimeOut, and other codes still convert and throw as before. A useful test feeds both paths a 10060 error and a non-time-out error. It should check that only the time-out increments the counter and retries, and that retries stop once the count passes TimeOut.